In the entity-deleter partial classes, each child block's final call, context.SdkContext.AddDeletedEntitiesToContextById, is indented deeper than the two lines above it. That makes it look nested under a condition or inner block, even though it runs unconditionally at the same level. Readers reviewing the cascade order keep stopping to check whether a brace is missing. In some files the line is also indented with spaces while the lines around it use tabs. Each of these calls should line up with its neighbours, using the same indentation characters. Behaviour must not change at all.

Each child block in these deleters does three things in turn. It collects child ids with a WhereIn query on the owning set, such as EcoCapexSet by ScenarioId or FaultCutPickSet by FaultCutNameId. It then recurses through the matching MarkChildrenOf...AsDeleted method. Finally it queues those ids with AddDeletedEntitiesToContextById for the concrete type. The first two lines sit at the block's indentation. The third sits one level deeper, at sixteen spaces against twelve in this file. There is no brace, if or loop above it, so the compiler treats it as an ordinary statement at the same level. The code is correct; only the layout suggests otherwise.

This matters because the surrounding comments stress ordering: the deepest records are marked first and the owner comes last. Anyone checking that order sees an indented statement and may wonder whether it is conditional, or whether a guard was lost. In the sibling files that handle WellPlanPoint, the Zone attributes, RasterLog and Rule features, the same line is also indented with spaces while its neighbours use tabs. It looks aligned in one editor and misaligned in another. I don't know for sure how the mismatch came about. Probably these lines were written with different indentation settings from the rest.

I am considering two broader fixes. One is to run a formatter over every affected file. The other is to wrap each group of three statements in explicit braces, so the structure is obvious no matter how it is indented. I'm choosing neither. A whole-file reformat would touch many unrelated lines and bury the real fix in noise during review and blame. Adding braces changes the shape of dozens of near-identical blocks for no functional gain. The narrowest fix is to re-indent only the misaligned statement in each block so it matches the line above. In this file that means twelve spaces. In the tab-indented files it means the same tab-and-space prefix the neighbouring MarkChildrenOf... line uses.

I'll deliberately leave the trailing tabs after the semicolons in this file alone. They are invisible and harmless. Removing them would widen the change beyond the indentation problem. The order of the three statements, the shared ownerIds, ChildIds or childrenToDelete variables, and the comments all stay exactly as they are.

The edit has to cover every block with the pattern, not just a sample. In this file that includes the EcoCapexAmortize and EcoCapexDepreciate pair, EcoScenario, the seven scenario children from EcoCapex to EcoTax, and EcoTaxConstraint. It also includes FaultCutPick, FaultPolyline, FaultPolylineSubSetSetting, ForecastSegment, the three formation-test children and FormationTopPick. The sibling files need the same treatment. Those cover WellPlanPoint, ZoneAttributeDefinition, ZoneInterval, the ZoneAttribute date, float and text children, the RasterLog children, and RuleElement plus the four Rule setting types. I'll still search the project for any other deeper-indented AddDeletedEntitiesToContextById line so none is missed.

Because only whitespace changes, no new test is needed. The assembly should compile to the same output, and the existing deletion tests should pass unchanged. What I can pin down is that comparing the files with whitespace ignored should show no difference at all. A quick scan should also confirm that every AddDeletedEntitiesToContextById call now starts at the same column, and with the same characters, as the MarkChildrenOf... call directly above it.